The account page's OAuth status polling treats a result code of -1 as a transport failure, and that -1 is written out as a bare literal. Related account flows compare against raw numbers such as 3010, 3016 and 3021 in the same way. These magic numbers hide what each check means and are easy to mistype. The checks should read as named error codes, with identical behaviour.

Right now both OAuth polling loops in this file call PollOAuthStatusAsync and compare poll.Code against -1. A match counts as a transport failure: transportFailures goes up, and ten in a row end the flow. The comment explains what -1 means, but the condition itself does not. The same pattern shows up across the account partials: 3010 for OTP cooldown, 3016 for a cancelled QR, 3021 for an expired recovery session. I'm replacing -1 here with OsmiumErrorCode.NetworkError, in step with those other files, so each check states its intent.

The named values have to be exactly the old integers, so -1 must still mean NetworkError. Otherwise the retry counting changes without anyone noticing. I'm leaving the threshold of ten, the counter reset and the cancellation checks alone. A test should confirm the codes still equal -1, 3010, 3016 and 3021, and that a poll returning NetworkError still counts as a transport failure.